The constructor of this seismicity model registers seven numeric parameters (EMT, SMT, T0, D, F, M0, MU) with the parameter type `TipoParametro.PorValor`. Other models tag the same kind of value differently: `DblType`, `Double`, `[Double]` or `Real`. Every double-valued parameter should carry one consistent double type so that all models describe their parameters the same way. Any code that reads, edits or validates parameters by type can then treat them uniformly. The names, defaults, bounds and descriptions of these seven parameters must not change.

Right now `New()` builds each of the seven parameters as a `ParPrimitive` tagged `TipoParametro.PorValor`. Each is backed by its `mvar` field and added to `mvarParameters` under its own name. All seven are plain doubles. EMT and T0 have a lower bound of 0.00000000000000000001, SMT has 0.0, and D, F, M0 and MU span `Double.MinValue` to `Double.MaxValue`. The name `PorValor` ("by value") says nothing about the value being a double, which is probably why it survived while other models drifted to other double spellings.

The project is settling on `TDouble` for doubles and `TInteger` for integers. Several other models are already being moved from `DblType`, `IntType`, `Double`, `[Double]` and `Real` to these names. I am doing the same here, which probably means the older spellings, `PorValor` among them, are leaving the enum. The only thing I change is the type argument. The name, backing field, bounds, description and order of insertion into `mvarParameters` all stay as they are, so each parameter keeps its dictionary key. Calculations that read these fields keep working.

I considered an alias so that `PorValor` maps onto `TDouble` without touching this file. That would keep two names for one concept, which is exactly the inconsistency this cleanup removes. It is better to update the callers.

Other code still needs checking: anything that tests `Tipo = TipoParametro.PorValor`, such as a parameter editor, a serializer or a validator. If stored projects hold the type as a name or number, loading old files may also need a look. A test should build this model and check that all seven parameters exist under the same keys and report `TDouble`. It should also check that their minimum, maximum and default values are unchanged, in particular the strictly positive lower bound on EMT and T0, which the logarithm mentioned in the class comment probably depends on.